The friend tab in the user list probably no longer resolves the logged-in user. Its bare `Static.Entity.User` references likely bind to a different `Static` type in the enclosing namespaces, so the code may not build, or may read the wrong thing. The tab should read the player's friend data from the logic layer's user entity, the same way the surrounding field code does. Filling the tab, removing rows and inserting friends must keep working.

The tab reaches the current user with an unqualified `Static.Entity.User` in three places. The first is where the tab is filled, after the counter text is set to "0/" plus the limit. The second is the check that searches the friend list by `charNo` before a row is dropped. The third is `Insert`. The code sits in `NGameProcess.NField.NFunction.NUserList.NTab`, and C# resolves a bare `Static` by walking outward through those namespaces. If any of them declares a `Static`, it probably takes precedence over the logic one, and `Entity.User` then fails to compile or points somewhere else. The field code around it already writes `Logic.Static.Entity.User` explicitly, and the same file qualifies `NGameObject.NObject.Static.Instance`.

I could add a using alias at the top of the file. Writing the full `Logic.Static` at each of the three call sites is clearer, though, and matches the neighbouring code, so I'll do that. Behaviour should not change. If `Friend` is null, both the fill path and `Insert` still return early. The removal path still returns when `Friend.Search` finds the character. I should still look for other bare `Static.` uses under `NGameProcess` that could bind the same way. A test should confirm that the project builds, and that the friend tab still fills, drops removed friends and inserts new ones as before.